The player self-test that records scripted camera walks, such as the "flight" path, cannot run because the helper it uses to step the view and save frames is missing. The round-button check also no longer fits how corner marks are read. The self-test should build again, and each scripted walk should leave one saved frame per step in its own folder, so the recorded runs can be reviewed.

The coroutine already calls ScriptedPath("flight", walks: 240, …) with a lambda that turns a step into a ground position, a lift and a turn. Nothing is defined under that name to take it, so I write it as a local iterator next to the call. That way it can use directory, camera and bootstrap without passing them in, and a class member that would only serve this one path is not needed. It first creates a subfolder named after the path inside directory. Then, for each step, it reads the tuple and frames the camera on SiteFrame.ToUnity(x, bootstrap.GroundY(x, y) + lift, y). It keeps the current Distance and Pitch and adds turn to the Yaw. It yields one frame so the view renders, and then saves with SaveWindow under name/f0000-style names. Using four digits keeps the files sorted up to 10000 steps. Because turn is added to camera.Yaw each step, it probably builds up over the walk, which is worth confirming.

The round-button check hands RoundCornerMarks in as a method group, but reading the marks now also needs the button's descendant elements. So I pass a lambda that gives it b.Query<VisualElement>().ToList(). I materialize the result with ToList so the marks are fixed before the panel is hidden. A test should confirm that a run writes exactly `walks` frames into the named folder, and that each button's marks are taken before anything is hidden.